The comment above the plus-hint check in Cursor says the hint shows for items in a "hand" slot. The condition it describes actually checks for player inventory slots, not hand slots. Anyone reading or changing that check is misled about where the hint appears, so the comment should state the real slot types.

The condition under the comment shows the plus hint only when several things hold. The item must be useable, examinable or repairable, or be a recipe. The slot's inventory type must be hotbar, itemInv or playerInv. Core.pickedUpItem must be null, and Core.Player.inShop and Core.Player.inLevelingMenu must both be false. The comment lists hotbar, item inventory and "hand", so the third slot type is wrong. Nothing in the code refers to a hand slot, so the comment has to match the code rather than the other way round. Changing the condition to fit the comment would alter the behaviour with no reason to.

So I only reword the comment to say "player inventory", keeping its mention of the pickup, shop and leveling menu conditions, which already match the code. The logic stays as it is, so no test is needed. The other fixes going in alongside this are in separate files and don't affect this one.